There is no test showing that picking an answer in a dialog actually hands out the reward tied to that answer. The intended behaviour is that the chosen answer's reward goes into the warehouse. When the warehouse cannot hold everything, the items that fit are still stored and the ones that don't are dropped, without breaking the dialog or losing the whole reward. This matters because rewards are how story choices pay off, and a full warehouse is a normal situation. Please add coverage for both the normal case and the no-room case.

The existing dialog tests drive a `DialogScope`: they play a `Graph` through `scope.Manager.Play`, read lines with `scope.Line()`, and check `scope.Finished`, the current UI screen and `TestGame.Log`. None of them follows an answer through to what it triggers. A `DialogNode` carries `m_choices` and a parallel `m_choicesResult` array of `ExecutionNode`s, and a `DilemmaRewardActionNode` holds `m_rewards` as a list of `ItemQuantity`. That link is where the player's choice turns into items, and it is the part I want to cover.

I'll build the graph by hand, as the other tests do with `DialogScope.Line`, `DialogScope.Graph` and `TestGame.Set`, rather than going through a story asset. That lets me control the rewards exactly. The yes answer points at the reward node and the no answer at null. The reward node also has to be registered with `talk.AddNode`, or it probably won't be part of the graph that executes. To get a "no room" case I don't need a full save. I'll swap the warehouse on `InventorySystem.Instance` for one created with a capacity of 1 stack, using `RemoveStorage`, `CreateStorage` and `AddStorage`. That needs `Oblelin.Game.Storage`, plus `Oblelin.Game.Item` for `ItemQuantity` and `ConfigId`, and `I2.Loc` for `LocalizedString`. Since I'm touching the file anyway, I'll shorten the fully qualified `System.Threading.Tasks.Task` in the earlier test to `Task`. I still need to check that the file already imports `System.Threading.Tasks`, because that import isn't among the ones I'm adding.

The two reward items use config ids (12,10) and (12,11), five each. With room for a single stack, the first item should land and the second should be left out. I still need to confirm that these ids exist in the test database and that five of the first fits in one stack. I also need to check that the scope's dispose restores the real warehouse, so the singleton change doesn't leak into other tests. Rewards are given in list order, so this setup only exercises the case where the item that fails is the last one. It doesn't show that a failure in the middle lets later items through. That is a gap worth noting.

The test should pin down that the dialog completes, with `scope.Finished` reaching one entry after `scope.Answer(0)`. It should also pin down that the warehouse holds exactly 5 of the first item and 0 of the second, both queried through `GetQuantity` by config id.